The login test stops once the client connects to the lobby. It never checks that the main menu actually comes up or that the client then stays idle without throwing. Startup exceptions in the menu can therefore go unnoticed. The test should wait for the menu's lobby to show, let it idle, and fail if any exception was written to the console along the way.

Today the test checks that the saved static data file exists, that the booster count matches, and that SocketCloud reports a connection to the lobby. It asserts nothing about the menu scene itself. The lobby tests already collect exceptions through a console tap, but that tap is private to them and filters down to EventHandler stacks, so other tests cannot reuse it. I am moving the tap into the shared test support as a general ConsoleTap that keeps every exception block. The client exposes it as Log. The lobby fixture then does its own EventHandler filtering on Client.Log.Exceptions. The Menu host scene also needs the fields that MainMenuController and LobbyController touch on startup, such as the buttons, the cards page and the screen-switch controllers. Without them, normal null references would pollute the log.

In the test, I first run the client until MainMenuController.I exists and MenuController.I.LobbyRoot is active, passing server.Log as the failure message. Next I run it for 3 more with a condition that never holds, so Update loops get a chance to throw. Finally I assert that client.Log.Exceptions is empty. This checks startup as a whole, not just the event handlers.